In the scout screen, some names say the opposite of what the code does, which makes the debug and error-handling paths hard to follow. The canned JSON used when the manager's DebugSlotIcon switch is on has a name saying it has no slot icon. The request error callbacks in both the scout screen and the scout manager call their argument `res`, as if it were a successful response. The names should match what they hold, so that readers and later edits do not mix up the debug fixtures or confuse error data with response data. Behaviour must stay exactly the same.

Right now, when scoutManager.DebugSlotIcon is true, ScoutScreen skips the real request. It takes a fixed JSON string, parses it into NetworkModel.ResScoutCheck, stops the loop and passes the result to animOrderManager.SetExpGoldAnim. That string is a private const called testNonSlotIcon, and it has an actionIcon with iconType 2. The only code that uses it is the branch guarded by a flag about the slot icon. So the name says "no slot icon" while the only user is the slot-icon debug path, and probably iconType 2 is the value that makes the icon appear. The name is simply wrong, so I want to call it testSlotIcon. Keeping the old name and adding a comment would leave the mismatch at every place the constant is read.

The second problem is the OnError lambdas. ScoutScreen removes req.DefaultError and adds its own handler. ScoutManager does the same around its ScoutIDError check. In both, the parameter is called res, and the handlers read errorCode and errorMessage from it. Elsewhere nearby, res-style names belong to successful payloads, such as debugRes for the parsed ResScoutCheck. Reusing that name for error data suggests it is a response. Calling it error says what it is and makes checks like error.errorCode == CardMaxError read plainly. I am renaming it in every handler branch: the CardMaxError popup, the StaminaShortageError popup that puts errorMessage into AddTopInformation with HelpID.Stamina, the fallback OkMessageWindow, and in ScoutManager the ScoutIDError popup and its fallback.

Edge cases are few, because a lambda parameter name is local to the lambda and a private const is only visible inside its class. Still, I need to search ScoutScreen for any other use of testNonSlotIcon so it does not stop compiling. I also need to check that `error` does not clash with a field or local named error inside those lambdas. If it did, the new name would hide it and quietly change which value is read. The JSON text itself stays the same, character for character, so the debug animation gets identical data.

Apart from the two files, I should look through the other scout-related classes for OnError handlers written the same way and rename them too, so the naming is consistent. That is probably also why ScoutManager is changing together with this file. None of the error codes (CardMaxError, StaminaShortageError, LevelShortageError, ScoutIDError) or popup contents change.

Since nothing in behaviour should change, the useful checks are these. The project must compile with no leftover reference to the old constant name. With DebugSlotIcon on, the debug path must still parse the same payload and run the exp/gold animation. Each error code must still open the same popup with the same message and the same close callback, which resumes the walkers in ScoutScreen and exits the scene on ScoutIDError in ScoutManager.